The countdown on job progress can show the wrong remaining time. A timer tick can run at the same moment a finished item recomputes the seconds left, and then the fresh value gets overwritten. Raising PropertyChanged can also race with unsubscription. The remaining time should stay consistent.

The timer callback casts its state to JobProgress and does SecondsToGo -= 1 with no synchronization. That is a read-modify-write on a timer thread. Meanwhile OnItemDone, probably on a worker thread, recomputes the countdown. If the two interleave, the tick can write back a stale value minus one over the value just computed. The fix is for the tick to take the same lock OnItemDone uses, which is the JobProgress instance. I still need to check that OnItemDone really locks on the instance itself and not on a private object. If it doesn't, I need to change it there too. I will also note the locking in the callback's doc comment.

OnPropertyChanged checks this.propertyChanged for null and then invokes the field again. The last subscriber removed between the check and the call would cause a NullReferenceException. Copying the delegate into a local first closes that gap. I'm keeping the try/catch in the callback, because nothing above it handles exceptions.

A test should fire ticks and item completions concurrently and assert that the final SecondsToGo matches what OnItemDone last computed, minus only the ticks that came after it.